The tween helpers that the UI panels call for their slide-in and slide-out animations live under an unclear, non-project name, `JalsaLiaFunctionScript`. That name is out of line with the rest of the CS-prefixed code. Every caller should call the helper as `CSFunctionScript` instead, and panel animations must behave exactly as before.

Right now the bikini store panel's `FadeIn` moves the panel to x = -1500 and calls `JalsaLiaFunctionScript.LocalMoveTo` to bring it to `Vector3.zero` over 0.75s with `EaseInOutQuad`. `FadeOut` sends it back over 0.5s with `EaseInBack` and a `FadeOutFinish` callback. The swimring store, credit, task, Facebook and referee panels, along with the reconnect dialog and the level scene switcher, all call the same helper class for `LocalMoveTo`, `LocalScaleTo` and `ColorTo`. The helper's name is the only thing out of step. I'm not touching the tween logic.

I'll rename the class and retarget every call site by name. I'm not adding a forwarding alias for the old name. That would keep two names alive and leave room for drift. The arguments stay identical: positions, durations, ease types, callbacks and delay. I still need to check that `CSFunctionScript` keeps the same overloads, including the `ColorTo` and `LocalScaleTo` variants with a trailing bool. I also need to search the whole project for remaining `JalsaLiaFunctionScript` references, including any in scenes or prefabs. A clean compile, plus a quick check that each panel slides and fades the same way, covers it.